The static flag on the level-selection script that tells other scripts a level was picked is misspelled as `_levelseletion`. The misspelling is awkward to type and easy to get wrong, and it makes the flag hard to find when searching for "levelselection". The flag should be spelled correctly wherever it is declared, set or read, including the loading-bar logic in the play menu. Nothing about when it is set or cleared should change. Along the same lines, the entrance script's `collision` bool never tracks a collision. It only records that the entrance sequence has finished, so its name should say that.

The level-selection script keeps a public static bool, `_levelseletion`. Its summary says it is static so other scripts can tell a level was picked there, and that it is cleared on every Start. The script sets it to false in Start alongside `_slider`. Each of the level buttons sets it to true just before starting `Application.LoadLevelAsync` with an offset from `Application.loadedLevel` (+1 through +6). The play menu reads it twice. It gates the bar fill, which only happens while the flag is false and `GameManager._levelload` is false. It also gates the one-shot "tap to continue" branch, which sets the flag true itself so that branch runs once and the bar stops refilling.

Nothing is broken in behaviour. The problem is the name. A search for the correct spelling misses every use, and a new reference typed with the right spelling fails to compile. I'm renaming it to `_levelselection`. The alternative is leaving the field and adding a correctly named property that forwards to it, but that keeps two names for one piece of state. The field has no external API to preserve, so a plain rename is cleaner.

Since the field is public and static, every reader and writer has to change together, or the build breaks. In the level-selection script that means the declaration, the reset in Start, and the six button handlers. In the play menu it means both conditions and the assignment inside the one-shot branch. The project probably has no other references, but I'll search for the old spelling across all scripts before finishing. Unity serialization doesn't apply to statics, so no scene or prefab data should be affected. While I'm at it, I'm renaming `collision` in the player entrance script to `entranceOver`. It is set to true once more than 8 seconds have passed since `startTime`, alongside `door = false`, and it then enables `playercontrol`, so the new name matches what it actually means.

There is little logic to test here. The main check is that the project compiles with no stale references. A quick play-through should then confirm three things. The menu bar still fills and shows "tap to continue" exactly once. Picking a level still shows the loading screen and stops the menu bar from refilling. The player gains control after the entrance sequence just as it did before.